The Leaders-mall count label builds its SQL by splicing the mall ID into the query text after manual escaping. Like the rest of the app now being reworked, it should pass that value to MySQL as a bound parameter, so queries stay uniform and IDs with unusual characters still count correctly.

Right now the count of Leaders-linked products comes from `m.SelectFieldQuery` with `customer='{1}'` filled by `MySqlHelper.EscapeString(leadersMall.ID ?? "")`. The value is correct only as long as the escaping matches how the server reads the text. Other screens are moving to `@name` placeholders through the `DBQuery` helpers, for example `DBQuery.GetDataSet`, `Count` and `Run`. This one should follow the same pattern rather than keep its own escaping.

I'll use `DBQuery.Field(m, sql, "@customer", leadersMall.ID ?? "")`. It returns the same string the old call did, so the `string.IsNullOrEmpty(n) ? "0" : n` fallback and the label text stay the same. `AppData.TB_Shop` stays in `string.Format`, because a table name can't be bound as a parameter. A null ID still becomes an empty string, as before. A test should check that an ID containing quotes or backslashes returns the real count, and that a null ID or an empty result shows "0건".